The admin billing page in the desktop dashboard is wired to a set of one-off helpers that no longer match the rest of the dashboard. The "Ouvrir le contrat PDF" button fetches the invoice PDF for the user instead of that account's contract. The approve and reject buttons can be clicked again while a decision is still being sent. Each action on the page needs to do what its label says: configure the issuer, configure an account, open its contract, open an invoice, open a proof, approve or refuse a payment. Admins should get the document they asked for and not submit a decision twice.

Today the billing page is built by ShowPaymentsAsync. It checks the role, shows the issuer card, lists billing accounts and lists invoices. Each button goes to a helper. The issuer button calls ShowBillingSettingsAsync. The per-account "Configurer" button opens ShowAccountBillingDialog synchronously. Both "Ouvrir le contrat PDF" and "Ouvrir le PDF" go through OpenInvoicePdfAsync: the contract button passes only user.Id, the invoice button passes the user and invoice ids. The proof button calls OpenPaymentProofAsync with ids and the file name. Approve and reject both call ReviewInvoiceAsync with a boolean decision. Approval also passes invoice.HasPaymentProof, while rejection always passes true.

The contract button is the clearest fault. Its label and its accessible description talk about the contract draft, yet it goes through the invoice-PDF path with no invoice id. What the admin receives then depends on how that helper handles a missing id. I want a dedicated contract download that takes the user. The guard on user.BillingEnabled stays, because a contract only makes sense once the plan and dates are set.

The review buttons are the second problem. ReviewInvoiceAsync gets no reference to the button that fired it. Nothing stops a second click while the request is in flight, and a second approval here extends the subscription by another month. I want separate approve and reject paths that receive the clicked button, so each can disable it while the call runs. Approval also receives the customer's display name, probably for a confirmation prompt. The odd boolean pair goes away with this. Refusing no longer pretends a proof exists, and approving no longer hides a meaningful flag in a positional argument. Both paths take the InvoiceDto itself, as do the invoice and proof downloads, instead of loose ids and a file name. That keeps the lookups and file naming in one place.

The rest of the dashboard is being brought onto one naming scheme at the same time. The users page becomes LoadAdminUsersAsync and the license page becomes LoadLicenseSettingsAsync, with license saving moving into a helper. In line with that, this page becomes LoadAdminBillingAsync. The issuer button moves to ConfigureBillingSettingsAsync, which still receives the settings loaded for the page. The account dialog becomes ConfigureUserBillingAsync(user, true), an async call whose result is discarded like the other handlers. I read the true as "opened from the admin page", but I need to confirm what that parameter means in the helper. Whatever drives navigation and any refresh-after-save must be updated to call the new page loader. The old helpers should then be deleted or checked for other callers, so no stale entry point remains.

The edge cases mostly stay as they are. The configure button's enabled rule is unchanged: never your own account, never a PlatformAdmin, and only plain users unless the caller is a PlatformAdmin. The proof button still appears only when HasPaymentProof is set. Decision buttons still appear only for invoices waiting on a submitted proof. Because handlers discard their tasks, each new helper has to catch and report its own errors. An unobserved exception would otherwise vanish.

Tests should cover a few things. The contract button must request the contract for that user and not an invoice. Approve and reject must each send the right decision once, with the button disabled until the call completes, even under repeated clicks. The invoice and proof downloads must target the invoice they belong to. A non-admin opening the billing page must still trigger no billing request.